Setting a volume rate on the audio player component currently does nothing audible. The rate is stored but never applied to the object's sounds. So, for example, a boss retreating while its rope is pulled cannot be silenced and then restored to full volume when released. The rate should actually scale the object's audio.

Right now SetVolumeRate only writes m_volumeRate, and nothing else in the class reads it, so calling it with 0 leaves the AudioSource volume untouched. I want the rate applied to every AudioSource on the same GameObject. The volume has to be relative to each source's configured volume, not multiplied into the current value. Otherwise a rate of 0 would destroy the value for good and repeated calls would compound. So on the first call I cache the sources via GetComponents and snapshot their volumes, then set each one to its original volume times the rate. Doing this lazily means no Awake ordering matters.

One consequence is that sources added after the first call are ignored. The same goes for volume changes made elsewhere after the snapshot. That's acceptable for now. The boss test needs an AudioSource on the body. It should check that volume is 0 during HANG_ROPE_BACK_STEP and back to 1 once the boss is in WALK_FRONT. That depends on the boss AI calling SetVolumeRate at those state changes, which I probably still need to confirm.